The store transfer (reposición) screens can't do everything they need. When a transfer is opened by its id, its header has no store name, so the screen shows the local blank. The transfer lists also expect to annul a transfer under the same name they use for orders, price lists and stock reconciliations, and they have no way to delete a transfer at all. Users need to delete a transfer that is still open and unsent, lines included. A transfer that has moved on must stay untouched.

Right now traerReposicionesCabeceraPorID runs a plain SELECT * on reposicion_cabecera, so the object it returns carries idlocal but no store name. I'll left join reposicion_local on idlocal and pull l.local next to a.*. A left join keeps headers whose local is missing or deleted. I'm assuming ReposicionesCabecera_BE has a Local property that Datos.Obtener maps by column name; I still need to check that.

The list screens are being reworked to call Anula(id, auditoria) and eliminar(id) the same way across modules. Pedidos_BL, ListaPrecio_BL, ConsultasStock_BL and Almacen_BL are all getting Boolean Anula/eliminar, so this class should match. It already has anular(IdReposicion, IdAuditoria). Rather than rename it and break callers, I'll add Anula as a thin wrapper that delegates to it.

For eliminar I'll run both deletes in one Datos.Lote. The guard is codigo_estado = '01' with COALESCE(flag_enviado, 'N') = 'N'. A sent or progressed transfer is business history and should be annulled, not erased. I'll delete the detail through a subquery on the header that uses the same guard, so lines of a guarded transfer are never touched. Then I delete the header. If that removes zero rows I return False without Confirmar, and disposing the Lote should roll back; that depends on how Lote behaves on dispose, so I need to check it.

Tests should cover four cases. An open, unsent transfer disappears along with its lines. A transfer with flag_enviado = 'S' or another state returns False and keeps its lines. A non-numeric id returns False. The by-id fetch fills in the local name when a local exists.